Throughout the WinSkatt application, every read or write of a WinSkatt-specific setting on the main instance's AppData has to be wrapped in a cast to WinSkattAppData. Some places use hard casts, some use `as`, and some use the WSI alias. This adds noise, and a mismatch would only show up at runtime as an exception. Since WinSkatt's AppData is always its own WinSkattAppData, code should reach these members, such as status dates, SRU flags, license prompts and round-off settings, directly. Behaviour must stay exactly the same.

Today the main class hands out AppData typed as the shared base class, so every WinSkatt-only member needs a downcast. In this file that covers the status radio buttons, which set DatumPoborjad, DatumFardig, DatumTillSKM, DatumUnderskriven and DatumHosKlient. It also covers both save paths, which reset and then set ContainsFormForExportSRU while scanning Formlist with OkToExportViaSRUELDA. The SRU template choice reads IsForenklatArsbokslut when the main form is 102, and LoadSruIndelning records SruIndelningMall. Each of these goes through `((WSI.WinSkattAppData)...)`. The shared members, Status for example, are already reached without a cast.

The cause is a type mismatch, not a logic error. The object behind AppData is, as far as I can tell, always a WinSkattAppData in this program, but the declared type does not say so. The casts come in three spellings: hard casts, `as` casts, and the WSI and WinSkattInfo qualified names, which are probably the same namespace under an alias. A hard cast throws InvalidCastException on a mismatch. An `as` cast gives a null that fails later, as in the SieImported check or in the GetAsSaveList call in the conversion manager. Both failures surface only at runtime.

I could add a second, WinSkatt-typed accessor next to AppData, or write a small helper that does the cast in one place. Both keep two views of one object and leave the old cast sites valid, so the noise would only move. It is cleaner to make the instance's AppData property itself expose WinSkattAppData. Members declared on the base class, such as Status, RakenAr, Handlaggare, FilNamn, NotWK and SetAppDataFromImport, stay reachable through inheritance. After that, every cast can go, and a line like `WinSkattAppData appData = WinSkattMain.Instance.AppData;` compiles without a conversion.

The property change itself lives elsewhere, and it is the part that needs care. Every place that assigns AppData, on new file, on load and during conversion, has to produce a WinSkattAppData. Any assignment of a plain base instance will now fail to compile rather than fail later, which is what I want, but each one still needs a look. I also have to check that nothing relies on the base-typed signature, such as shared library code or overrides that expect the base type. In the import loop both SetAppDataFromImport and SetWinSkattAppDataFromImport must still be called on the same object, so each one picks out the tags it knows. Dropping the cast must not merge or reorder those calls.

The cast sites spread across many files: the SIE import path, the conversion manager's save list, the double assessment year dialog, the context panel lock button, the Selvato and Vardepapper license prompts, the start year dialog, the fiscal year month boxes, the round-off settings page and the database row builder for Kommun, StatusAnstand and LamnasViaSRU. Each site becomes a plain member access with identical meaning. None of the conditions change: the `== true` check on ShowVardepapper, the RakenAr length check, the FormNo 630 and 586 branches and the `!choiceFullYearBalanceSheet` assignment all stay as they are.

For verification, the build is the main guard, because any leftover base-typed assignment will break it. Beyond that, a test should check that a new document and a loaded file both expose a WinSkattAppData with the WinSkatt fields intact. Clicking each status radio button should still set Status and the matching date. ContainsFormForExportSRU should be true exactly when some form passes OkToExportViaSRUELDA. The save list written by the conversion manager should come out the same as before for the same input.